On the options screen, the BGM, SE and tap-sound volume sliders can show the wrong value when they are first filled in. A stored volume such as 80 comes out clamped to the slider's default range instead of showing as 80. Each slider should show the saved volume within the range it is given, so players see their real settings.

Right now SetBgmSlider, SetSeSlider and SetTapSeSlider assign the slider's value first and set maxValue and minValue after. A Unity Slider clamps the value to whatever range it holds at the moment of assignment. A fresh slider's range is 0 to 1, so a current of 80 gets clamped down to 1. Raising the maximum to 100 afterwards does not bring the lost value back. The fix is to set maxValue and minValue first and then assign the value, so the clamp uses the new range. I'll do this in all three methods and update the comment in SetBgmSlider to say the new order. Setting the range before the value seems simpler and closer to the slider's own behaviour than clamping by hand or using SetValueWithoutNotify tricks. One thing to check: a current below min is still clamped, which is correct, for example the tap slider with min 26.

For the test, I'll build an OptionView on fresh sliders, each with the default 0..1 range. Then I'll call the three setters with the ranges the option screen's start gives, such as 80/100/0, 30/100/0 and 90/100/26. The test asserts that the values read back are exactly 80, 30 and 90. All three values lie outside the previous range, so the test fails under the old order.